Detaching cell handlers for every column keeps its own copy of the row walk that the single-column refresh already does: the viewer-only check, the registered-flag test, the scroll suppression and the per-cell clearing. The two copies can drift apart. I want one path for this work. Behaviour must stay the same: it still runs only in the viewer, every column of each still-registered row is cleared, and scrolling to an item stays off while cells are looked up.

Right now `RefreshColumnCells(int column)` returns early outside the viewer. For each row that still has `IsHandlerRegistered`, it turns `DataGridHelper.CanScrollToItem` off, calls `ClearCellItem(row, column)` for that one column, and turns scrolling back on. The all-columns method does the same thing inline. It locks `rows`, clears the flag, and loops `ClearCellItem` over `Config.ColumnsFields.Count` columns. The obvious reuse would be to call `RefreshColumnCells` once per column. That breaks, because the registered flag is cleared on the first pass, so columns after the first would skip every row and keep their handlers. So I'll add an optional count to `RefreshColumnCells` that defaults to 1. It will clear columns `column` through `column + count - 1` inside the same per-row block, and the all-columns method will call it with 0 and the column count. Existing single-column callers keep their behaviour through the default.

There are things I still need to check in the part of `RefreshColumnCells` I'm not changing. The old inline code also returned when `rows` was null and held `lock (rows)` while iterating. I have to confirm the shared method guards null and locks the same way, or the all-columns path loses those guarantees. A test should put several registered rows in the viewer and detach all columns. It should assert that every column's handlers are gone, that each row's flag ends cleared, and that `CanScrollToItem` is true afterwards. A second case should check that a single-column refresh still touches only that column.